When the app cannot join the BidentifieR device's Wi-Fi network (no matching access point, or the connection attempt fails), it still goes on to wait for a connection. It shows a busy cursor and can hang indefinitely. It should instead give up cleanly, restore the normal cursor and return control to the user.

Right now ConnectWiFi is void. It looks for the BidentifieR access point, generates the password, and calls connectToWiFi, but it throws away the boolean stat that comes back. Wifi first disconnects from any network it is on, then calls ConnectWiFi and unconditionally sets the wait cursor. After that it loops until wifi.ConnectionStatus becomes Connected. If no access point matched, or connectToWiFi returned false, or an exception was caught and shown in a message box, nothing ever connects and the loop never exits.

I'll make ConnectWiFi return bool. It returns stat on the matching path and false after the try/catch, which covers both the no-match case and the exception case. Wifi checks that result, resets Mouse.OverrideCursor to Arrow and returns before the wait loop starts. Resetting the cursor on that path is harmless even if it was never set to Wait. One limit remains: a true result followed by a connection that never comes up still relies on the loop, so that loop needs a separate look.